Models served from an Ollama LAN node are not always treated as LAN routes. When an exact inventory row exists for the model, only that row's flag counts, so the provider's LAN identity is ignored. The catalog-side inventory lookup also accepts rows with no model name. Both should be fixed so LAN routing is reliable.

In the route selector, isLanNode is meant to be true when the matching row or provider row says so, or when OllamaProviderFamily.IsLanNode(provider) says so. Because ?? binds looser than ||, the current expression reads as match?.IsLanNode ?? (providerRow.IsLanNode || IsLanNode(provider)). Whenever an exact model row exists, its own flag wins outright and the provider-family check never runs. I'll parenthesise the coalesce so the family check is always OR'd in. The isLocal line has the same shape, but the comment above it says the exact model row's IsLocal decides, so I'm leaving that one as it is.

In the catalog path, inventoryMatch filters enabled, authenticated, non-cooldown rows by provider only. A provider-level row with a null or blank Model can probably slip into the projection as a candidate. Requiring a non-blank Model keeps the lookup to real model rows; I still need to check what the projection does downstream. Tests should cover two cases: a LAN Ollama provider whose exact model row has IsLanNode false still resolves as a LAN node, and a blank-model inventory row is never chosen as the catalog match.